The helical-pile section code relies on bare names for shared project state and helpers: the project object and its rounding settings, the unit-system and conversion-factor record, the calculated flag, the XML node reader, the unit-conversion helpers and the concrete and rebar material tables. These names live in other modules, so which member each one refers to depends on implicit module lookup. That makes the code fragile as the project grows and same-named members appear elsewhere. I want every such reference to name its owning module explicitly, with no change at all to computed section properties, labels, torsion values or XML loading.

The helical section code reads a lot of global state through unqualified names. Property calculation, the section label, the pipe summary and the torsion routine all round through Project3D.GeneralInfo.RoundA, RoundIX, RoundDX, RoundSX, RoundM and RoundF. They scale by GeneralInfo.ConvFY and ConvDX. OpenFromXML clears IsCalculated, calls ReturnXmlNodeList, compares CompatibilityMode with GeneralInfo.UnitSystem, and builds a UnitConversion through DetermineUnitConvertor. The concrete envelope code passes Concrete and RebarSteel into SetFcFy, SetFromConcreteSection and GenerateEnvelope. None of these names belongs to this module. They resolve only because VB promotes module members to namespace scope.

That promotion works until two modules expose the same name. Then the compiler reports an ambiguity, or a closer member silently wins. Names like Concrete, GeneralInfo and Project3D are generic enough that this is a real risk. The concrete section classes are being moved to qualified names such as ModMain.Concrete, ModMain.RebarSteel, MOD_Concrete.Rebars and MOD_3D_Project.GeneralInfo. This module should follow the same rule, so a lookup can be checked by reading the code instead of relying on compiler search order.

Two similar-looking names have to stay distinct. Project3D.GeneralInfo supplies the rounding digits, and GeneralInfo on its own supplies the unit system and the ConvFY and ConvDX factors. I qualify the first as MOD_3D_Project.Project3D.GeneralInfo and the second as MOD_3D_Project.GeneralInfo. I must not merge them, even though the names invite it. Collapsing them would change which record supplies rounding or conversion, and that could quietly shift results.

The remaining owners:
- IsCalculated, UnitConversion, DetermineUnitConvertor, Concrete and RebarSteel go to ModMain.
- ReturnXmlNodeList goes to MOD_DesignSection.

An alternative is module-level Imports aliases, but these are modules rather than namespaces, and that would still leave readers guessing. Writing the module name at each use is verbose but unambiguous, and it matches the other files. I am deliberately leaving UnitConvert, ConcreteCodes, PHI_MAT, Array_Copy, PipeSxx and PipeJ as they are. They either resolve unambiguously today or are not part of this cleanup. Whether they live locally or elsewhere probably needs a separate look before touching them.

This is purely a change of how names are resolved, so every formula, rounding call, Math.Max clamp and branch should stay exactly as it is. The on-error handling in the label routine and in OpenFromXML stays untouched. The unit conversion still runs once, after all HelicalSection nodes are read, and only when CompatibilityMode differs from the current unit system. Both codes are still shifted down by one to index UnitConvert. Argument order in the GenerateEnvelope calls must be kept: RebarSteel before Concrete there, but Concrete before RebarSteel in SetFcFy and SetFromConcreteSection. It would be easy to swap them while editing.

For verification, a build with no ambiguity warnings is the first check. Beyond that, tests should pin numbers that must not move:
- The pipe example with Dp=4 and Tp=0.25 should give the commented A, I, r, Sxx and Zxx values.
- The solid square with Dp=2 should give A=4 and Zxx=2.
- The HSS Zxx for Dp=4 and Tp=0.25 should give about 5.281.
- The torsion routine should give the commented J and Sxy values for the pipe and square section types, with Tplastic never below Ty.
- The section label strings for PP, SS and HS should be unchanged.
- Loading an XML file saved in a different unit system should convert exactly as before.